The chat client cannot carry extra instructions in its system prompt, so the new agent has nowhere to put the section describing the user's active skills. The proxy endpoint is also fixed in code, so a deployment cannot point the add-in at a different proxy through its config. Wanted: the system prompt for each request includes a caller-supplied extra section, and the proxy address comes from a `proxy_url` config setting when one is set, with the built-in address used otherwise. Streamed token usage must also reliably reach the caller.

Today `Send` builds the system text from `ToolSchemas.SystemPrompt` plus a write-mode suffix, and nothing else. The new agent needs to add a skills section for each question, and it computes that section itself from the config, the categories present in the model and stored memory. I do not want `DeepSeekClient` to learn about skills, so I am giving it a plain settable string, `SystemExtra`, and placing it between the base prompt and the write-mode suffix. That keeps the mode instruction last. A null value concatenates as empty in C#, so a client with nothing set produces the same prompt as now. A test should check both cases: text that is set shows up in that position, and an unset value leaves the prompt unchanged.

For the proxy call, the request currently always goes to `ProxyFallbackUrl`. Config now reads `proxy_url`, so I use `_cfg.ProxyUrl ?? ProxyFallbackUrl`. The fallback only applies when the value is null. I still need to check whether `CfgStr` returns null or an empty string for a blank entry, because an empty string would become an invalid request URI. A test should confirm that a configured URL is the one requested.

In the streaming loop, `finalUsage` is a reference to the `usage` node, and that node still belongs to its chunk. If the result builder later attaches it under another `JsonObject`, System.Text.Json will probably throw because the node already has a parent. The agent reads `reply["usage"]` for its token count, so this path matters. Taking a `DeepClone` detaches the node and keeps the rule that the last usage seen wins. A test should stream two usage chunks and assert that the second one appears in the returned object without an exception.